Comparing or merging two configuration objects crashes with a null reference error when one of the nested sub-entity properties on the current object is unset (null). Comparison should instead report a change when the other object has a value there. Updating should take over the other object's value. A configuration with a missing sub-section should be handled gracefully rather than throwing.

Right now, when a property's type is a directory entity, the change-collection code reads it from `this` as an `IDirectoryEntity` and calls `GetChanges(otherEntity)` on it without checking. The update path does the same with `directoryEntity.Update(otherEntity)`. If the property on `this` is null, both calls throw. I can't recurse into a null, so I'm special-casing it. In `GetChanges`, a null local value with a non-null other value becomes a single `DirectoryEntityChange`: the name comes from `this.ToString()`, the old value from the null (cast to object so the `ToStringValue` extension applies), and the new value from `otherEntity.ToStringValue()`. I still need to check that `ToStringValue` handles a null receiver. In `Update`, I assign `otherEntity` straight onto the property with `p.SetValue` and mark `changed`.

When both sides are null, nothing is reported or changed. When the local value is non-null, the existing recursive path is kept. Tests should cover three cases: null vs populated, which should give one change and then the value copied on update; null vs null, which should give no change; and populated vs populated, which should behave as before.